In the email loader, `GetText` stores the object name in a variable called `lang`, but the language is fixed to English and the name is really the mail folder. It also keeps an unused `Object` local. The code should say what it does, with loading behaviour unchanged.

Right now `GetText` takes `gameObject.name`, stores it in `lang`, and builds the path "_emails/English/<name>/<file_name>". So the object name is a subfolder under a fixed English directory, not a language. Anyone reading `lang` would expect per-language switching that does not exist. I'm renaming it to `mail_folder` so the path reads as it is built. The first `Resources.Load(path)` result goes into `file`, which is never read. I can't simply delete that call: the Polish comment next to it says loading fails without the extra attempt. So I keep the call, drop the assignment, and keep the comment with it.

The returned value still comes from the second `Resources.Load(path) as TextAsset` and `.text`, so behaviour should be identical. The existing comment's note that a missing asset makes the cast null and `.text` throw is still accurate. The name is local to this method, so nothing else should need to change. A test only has to confirm that a known object name and file name return the same text as before.